Cloud save restore breaks across device locales. When a save is written on a device that uses a decimal comma and loaded on one that uses a point, or the other way round, the stored playing time and float preferences are misread or make the load fail. Loading should read these numbers the same way on every device, whatever its culture.

Today the save string is split into chunks, and the playing time in chunks[2] goes through a plain double.Parse. That call uses the current thread culture. A value written as "1234,5" on a German-style device then fails or comes out wrong on an English device. The reverse case is also wrong: "1234.5" on a comma-culture device is probably read with the point as a group separator, giving a much larger number. The "FLOAT" case in the restore switch has the same flaw with float.Parse on unit[2]. The saving side may have written values with either separator, so fixing only the writer would not help saves that already exist.

I'll normalize both inputs by turning any comma into a point, then parse with CultureInfo.InvariantCulture. That way old saves from any locale load correctly. This works because these values are single numbers and never contain thousands separators. The negative-time clamp stays as it is. INT and BOOL parsing need nothing. A test should restore a save whose playing time and FLOAT prefs use a comma, and another that uses a point, under a comma culture, and check that the values match.